Toggles in UI panels have no shared way to attach a value-changed handler by child name. Buttons already get this, including a global hook that fires on every button click, for example to play a sound. Toggles should get the same, with a global hook for every toggle change.

Buttons already go through a UIUtils helper that finds a named child, attaches the click handler, and also calls a global click action set through SetOnButtonClickAction. The test checks that action and then resets it to null. Toggles have nothing like this, so every toggle has to find its child and wire onValueChanged by hand, and no shared hook runs on a change. I'll add a setter for a global toggle action that takes the new bool value. I'll also add FindChildAndAddOnValueChangedEvent, which takes the panel, the child name and a callback, and returns the Toggle so callers can use it further.

The helper should add one listener that calls both the caller's callback and the global action, in the same way as the button path. The global action may be null, so it has to be null-checked. Code that hooks menu toggles by hand probably needs to move over to the helper. The test should build a child named "SoundToggle" that has a Toggle and invoke onValueChanged with true. It then asserts that the callback got true and that the global hook ran exactly once. Last, it resets the global action to null so other tests are not affected.